The end-time and start-time helpers in this control store each result in a temporary local only to return it on the next line. That adds noise for whoever reads the cycle-time logic. The wanted outcome is plainer helpers that compute the same times with no change in behaviour.

FindEndTime assigns the result of DTTimestamp.ConvertToDateTime(Timestamp, analysis.App.Link.Class) to theTime and then returns it. The start-time method rounds the cycle time, turns it into an int with decimal.ToInt32, puts theTime.AddSeconds(-intCycleTime) into theReturn, and returns that. Neither local is used again or looked at in a debugger-only branch, so both are only indirection. I return the expressions directly. I keep the other intermediates (the rounded value and intCycleTime) because they carry the comments about rounding and the OverflowException from ToInt32, and those still help the reader.

The change is refactoring only. Evaluation order, the exceptions that can be thrown, and the values returned all stay the same. Nothing else needs editing. Any existing test comparing the start time with the end time less the whole-second cycle time, for example 120.6 seconds, should pass unchanged. That is the behaviour a test should pin down.